When the model rejects typed text with a PreValidationException, the control's retry loop ends only if the text is empty. Any other rejection keeps the loop going, even ones that are not a default validation-rule failure. Such rejections should also end the loop, leaving the model at its previous value.

There are two places in the control that push text into the model inside a loop and catch PreValidationException. Today each one sets isChanged to true only when textString is null or empty. A non-empty value that the model refuses therefore never sets isChanged in that branch. That makes sense for an ordinary rule failure, but not for every refusal. I'm inferring that the caller then retries or keeps prompting. A rejection carrying some other business-rules code probably won't go away on a retry, so the loop should stop.

I'll widen the condition at both sites so it also ends the loop when ex.BusinessRulesErrorCodeEnum is anything other than ValidationRuleFailedDefault. That code alone keeps the current retry behaviour. Both sites need the same edit, or the two paths will behave differently. I'll also update the comment. Tests should cover three cases: a non-empty value rejected with the default code keeps looping, a non-empty value rejected with another code ends the loop with the old value kept, and empty text still ends the loop.